Tests that drive device code through the Simulator fail on Mono. Any Windows Forms timer the code under test depends on never fires on the test thread. The error message for a missing pty shim also does not say how to build the library. Tests should run reliably and the setup hint should be actionable.

The Simulator constructor first checks that LD_PRELOAD contains libptyshim and throws with a hint pointing at stubs/ptyshim/bin/libptyshim.so. It then finds the repo root by walking up to stubs/DeviceSimulators, starts the script process, and begins reading output. It waits up to 10000 ms on the ready signal. On Mono, a Windows Forms timer starts only on a thread that already has a message queue. The real program's UI thread has one, but the NUnit test thread does not, so timers created later in the test silently never tick.

The least invasive fix is to call Application.DoEvents() once in the constructor, before the ready wait. That gives the test's thread its queue early, since every test builds a Simulator anyway. I prefer this to changing the device code or running tests on a dedicated message-loop thread. I'll note the reason in a comment, because the call looks pointless otherwise. The file probably needs a System.Windows.Forms using, which I still need to check. The exception text gains "make -C stubs/ptyshim" so whoever hits it knows how to produce the .so. A test should confirm that a timer-driven exchange completes against a simulator script.